The printer status code should take its D800-family readings (D800, D1000, D500) from the GarveVex D800Info, which reports its own Pack1 type with paper width in millimetres. Today the status path expects the older Pack1 shape, so the code no longer lines up with it. Paper width must still reach the rest of the status code in tenths of a millimetre, so that nothing downstream changes.

Right now GetCurrentStatus calls D800Info.GetPrinterInformation_Pack1 and writes straight into psmPack, our own InfoPack1. GarveVex's version returns GarveVex.InfoPack1 instead, so the out parameter no longer matches our type, and the bare D800Info name probably becomes ambiguous. I'll add a using alias that points D800Info at GarveVex.D800Info. That resolves the name in one place and leaves every call site as it is, which I prefer to spelling out the namespace on each call. After the call I convert the result into our InfoPack1 with a conversion on our InfoPack1 class. Only the paper width changes there: it is multiplied by 10 into PaperWidthMmx10. A null InfoPaper has to stay null. The store-data check also has to change, because the ManageData result now appears to expose isActive and dateTime rather than isSuccess and recentUpdateTime.

GarveVex fills the out value even when the SDK call fails. So the conversion must not throw on a half-empty struct, and callers still have to check status first. The non-D800 branch overwrites the Pack1 status with the paper-source status, and I leave that as it is. A test should check that a width in mm comes out times 10, that a null InfoPaper survives, and that ink and maintenance values pass through unchanged.